The CNC8070_VariablesClass declares that it implements IEventReport_Event, but clients cannot subscribe to its Report event through the class. The same gap exists on other coclasses like the kernel and auto-adjust classes. The interop assembly should expose every event its coclasses claim, so handlers can attach directly.

CNC8070_VariablesClass lists IEventReport_Event among its interfaces, but its body only holds extern COM methods such as OpenVariable, with no matching event member. An interface event left without an implementation means the class does not satisfy its contract, and callers holding the class type have nothing to attach a handler to. The fix is to declare Report on the class as a public virtual extern event, typed IEventReport_ReportEventHandler. That fits the existing extern InternalCall methods, and the runtime wires the event to the event provider. I am not writing add/remove bodies by hand. The same pattern applies to CNC8070_KernelClass (Report) and CNC8070_FCAutoAdjustClass (Report and AutoAdjustBodeStatusReport).

Other parts of the same cleanup are the Dispose methods that wrongly call Finalize, a sink helper that needs pruning, and a missing IOriginReport_EventProvider. The event interfaces and their explicit provider implementations are needed too. A test should check that the class compiles against IEventReport_Event and that adding and removing a Report handler works.